In the profiler configuration reader, the local variable that receives the EnableProfiling value is misspelled as "enableProfilig". Correct the spelling so the code reads cleanly and searches for "enableProfiling" find it. Behaviour should stay exactly the same.

The method reads a dictionary of key values. It calls TryGetValue for keys.EnableProfiling, ProfilerPath, ProfilerPath32 and ProfilerPath64, which leaves null for any missing key. It then builds a ProfilerConfiguration using an object initializer. The out variable for the enable flag is named enableProfilig, missing an "n". That is only a naming slip, but it stands out right next to the EnableProfiling property it feeds, and anyone grepping for the correct spelling will miss it.

The fix is a plain rename in the two places the local appears: the TryGetValue out declaration and the EnableProfiling assignment in the initializer. The variable is local, so nothing outside this method depends on its name. Runtime behaviour does not change, including null for missing keys. It still compiles only if both spots use the new name, so I'll rename them together. No new test is needed. Existing tests that round-trip EnableProfiling should still pass.